Two problems in this window. The vendor site link is written with backslashes where a web address needs forward slashes, so it probably fails to open and only gets logged. Clicking a Template menu item before the add button has opened the menu can throw. Both should just work.

The vendor link handler builds a ProcessStartInfo from an address written with doubled backslashes after the scheme. That is not a well-formed web address, so the default handler probably cannot resolve it. The exception is then logged and e.Handled stays false. Replacing the backslashes with forward slashes is all the fix needs. The try/catch and the logging stay as they are.

MenuItem_Click hides addableContextMenu whenever the CommandParameter is a HierarchicalRecordView wrapping a Template. That field is only set once the add button has opened the menu, so an earlier Template click dereferences null. I add a null check to the same condition instead of creating the menu on demand, because with no menu open there is nothing to hide. Non-Template items still leave the menu open. I update the summary to say when hiding applies. A test should check three things: a Template click with no menu does not throw, a Template click with a menu hides it, and the link opens.